The payables workflow and the begin-fiscal-month setting have no test coverage. A payable is supposed to mark only the invoices it names as paid, whether it is keyed by vendor (with purchase orders as payment methods) or by credit card type (with cards). Marking invoices unpaid again should detach the payable and return them to Closed. Asking for a payable that does not exist should be refused with the proper message. Saving a begin fiscal month should leave a history entry with the user. Without tests, regressions in any of these go unnoticed, so I want database tests that pin all of this down.

Payable takes its input in parallel collections: InvoiceNumberDictonary maps a key to a comma-joined list of invoice numbers, RecordType says what the key means, and PaymentMethodList carries the purchase order or card IDs. I believe it has two paths. By "Vendor" the key is the vendor ID and the methods are purchase orders. By "CreditCardType" the key is the card type and the methods are card IDs. On save it should set PayableID on the matching parts invoices and move them to ClosedPaid. MarkInvoicesAsPaidOrUnpaid can reverse that. Nothing in the test class covers any of this, so a wrong join between key, invoice number and method would go unnoticed.

The risk is mostly in the matching. A payable that picks up every open invoice of the vendor, and not just the ones named, would still look right if every invoice were in the list. So each case makes three open final invoices on the same vendor and the same purchase order or card, names only two, and checks that the third keeps a null PayableID. I make it one theory with the record type as data, since the setup differs only in which of the purchase order ID or the card ID is filled in and which key is used. Writing two nearly identical facts would only duplicate that setup.

To build the invoices I need a small local helper that creates an open Final parts invoice for a vendor with an optional purchase order and card. I also need a fresh invoice number each time, so runs sharing the database do not collide. The purchase order comes from the purchasing tests' helper, and the card from the existing card helper in this class. The test also checks that the saved payable records the current user as CreatedUserID, since that is set on insert and is easy to lose.

For the reverse path I pass only one of the two paid invoice numbers to MarkInvoicesAsPaidOrUnpaid with a null payable. I expect that invoice to lose its PayableID and go back to Closed, not Open. The other one should keep the payable. That shows the unpay path is scoped the same way the pay path is. I still need to confirm the exact argument order in the project before relying on the null.

Two smaller gaps go in the same place. Payable.Get with an ID that cannot exist (-1) should throw a DataPortalException whose business message is ExceptionResources.PayableGet. That follows the pattern the class already uses for EntityNotExist. BeginFYMeterReadings keeps a history. I save a new value under a random code and read the first entry of BeginFYMeterReadingsInfoList. That assumes the list is ordered newest first, which I should check. The test asserts the month, the "admin" user name and the current user ID, since the class signs in as admin.

Edge cases: a card test must not set a purchase order and a vendor test must not set a card, or both paths could match. Invoice totals and dates just need to be valid. The new code uses List and Dictionary, so the file needs System.Collections.Generic. The related part-request and maintenance tests go in their own classes and do not affect this one.